In the Field class, the backing field for the integer ID is named with the "s" prefix that this codebase uses for strings. That misleads anyone reading it. The name should follow the Hungarian prefix convention, matching its int type. Behaviour must stay exactly the same.

Field stores its ID in a private int named _sFieldID, initialised to -1. The constructor always overwrites it with iID, and the read-only property returns it. The sibling fields follow the convention: _sFieldName is a string and _bIsRequired is a bool. So the "s" on an int is just a mislabel. The constructor parameter is already iID, and renaming the field to _iFieldID makes the two agree. Nothing about the value, its default, or the public property changes, so callers outside the class are unaffected.

The field is private, so I only need to update the declaration, the constructor assignment and the property getter. I'll still search the project for any other reference, such as reflection by name. This fits a wider naming tidy-up: elsewhere, decimal variables called dblValue are becoming decValue. No new test is really needed. Existing tests that construct a Field and read its ID should still pass unchanged.